The Y-axis constant-line and title layout code, and the chart code around it, refers to its batched text item, its shared font and its rendering-side text alignment through short names that say nothing about what they are. That makes this layout logic hard to read, review and debug: you cannot tell from a declaration that a list holds text items waiting to be drawn, or that a variable is a font. I want those three types, and the drawing-data type used for scale-break lines, to have descriptive names wherever the chart code uses them. Drawing and layout must not change.

In this method the Y-axis pass collects title texts into three lists, unclippedTexts, marginTexts and segmentTexts, with targetTexts pointing at one of them. Each list is typed as tasjw. The font used for drawing is a taskh, built as a copy of title.amuxw at 90% of amswc. Alignments are cast from the local Alignment values to tasim, and the cached per-title text is built with tasim.amvhe for both axes. None of these names tells a reader that tasjw is a text item queued for batch drawing, that taskh is a font shared between measuring and drawing, or that tasim is the rendering layer's alignment. The behaviour is fine. The code is just hard to follow, and the comments have to carry all the meaning.

What I want is plain renaming. tasjw becomes BatchTextDrawItem, taskh becomes SharedFont and tasim becomes Alignment, all in ElvaRo.RenderingDefinitions. tasog, which other chart code uses for the drawn line data of scale breaks, becomes DrawData in ElvaRo.RenderingEngine, and its amwon release helper becomes DisposeAndNull. These are the same types under clearer names. The constructors keep their argument order: owner, title, text, position, font, amvlw, the two alignments, angle and the ref rectangle. Member names such as amvma, amvlr, amswc and amvhe stay as they are in this pass. So does amxqe, the centring helper. Renaming members too would widen the change a great deal.

There is a naming clash to handle. This file already works with a chart-side Alignment, since vertAlign and horizAlign are declared with it, and the rendering type is also going to be called Alignment. If I wrote a bare Alignment in the casts, it would resolve to the chart enum and the cast would do nothing. So I fully qualify every use with global::ElvaRo.RenderingDefinitions.Alignment. For consistency I do the same for BatchTextDrawItem and SharedFont, even though those names do not clash. A using alias is the other option, but it would hide which Alignment is meant at each cast, and the casts are exactly where that matters.

The edge cases are all about keeping things the same. The casts (Alignment)horizAlign and (Alignment)vertAlign rely on the two enums having matching underlying values. The rename does not touch those values, so the mapping stays as it is. The cached ownTitle.anbyv and lineTitle.anbyv items are still wrapped in tasrq, and I leave that name alone here. The font scaling by 0.9f and the save-and-restore of amvlr around building the text are left untouched. The comments that explain those steps still read correctly.

Every other place that names these types has to change at the same moment, or the build breaks. That includes the bar-series label code with its deferredLabels and labelTexts lists and labelFont, the chart title placement, and the X-axis helpers GetXAxisLabelInterval and CreateXAxisTitleText. It also includes the scale-break drawing, which allocates and releases a tasog. The type definitions themselves move to the new names as well. I still need to search the whole project for leftover references, including ones inside casts and generic arguments.

Since this is a rename, the first check is that the project compiles with no leftover references to the old names. After that, a test should fix the observable output. For a chart with constant lines carrying titles, with and without m_bLimitYToStackSegment, title positions and bounds must match what they are today. The drawn font size must stay at 90% of the title font, and amvlr on each title must come out of the pass unchanged. A bar-label and chart-title render comparison would catch any mistake in the alignment casts.